The Kleos task pane that opens beside Outlook's main windows and mail windows is empty. Each pane holds a blank control, and nothing ever puts the Kleos pages in it. So users see an empty panel where they expect to file mails, follow up, or create tasks and appointments.

Every Outlook window should show its own working Kleos shell. Sign-in, settings and the server environment should be shared across windows. The pages should see the mail's priority and categories, and be able to change the mail they work on. The add-in should also clean all of this up when Outlook shuts down.

Right now `CreateTaskPane` adds a new, empty `UserControl` to `CustomTaskPanes`. Its summary says the shell content is set "where the shells are made", but nothing here does that. The add-in only keeps a `_shells` map, and the close handlers remove entries from it by `ExplorerGuid` or `InspectorGuid`. Startup sets up logging and the global exception watcher, hooks `ItemSend`, and builds none of the services or view models the shell needs. So the pane has nothing to host, and there is nothing to give it.

I will build the services once, at startup, right after the exception watcher starts. These are the state persister, settings, localization, token store, message broker and environment view model, all held in one Unity container. Every window shares them, and each shell gets its own navigation. Shutdown disposes them after the remaining windows are closed and before the watcher is unhooked. The environment is registered both as `IEnviromentViewModel` and as `INotifyPropertyChanged`. I will give the second registration an externally controlled lifetime so the container disposes that object only once.

`CreateTaskPane` will take the window's shell and put its content in the pane instead of the blank control. The WPF page goes into an `ElementHost` in a small separate static class. That way `ThisAddIn` itself never forces WPF to load, and the pane keeps working with the WinForms host Outlook expects. For explorers I can make the shell and the pane at once, using the explorer's guid. Inspectors are different: the shell has to know the mail, and building the mail's info is async because `ToMailItemInfo` awaits the current user. So I will no longer create the inspector pane inline in `NewInspector`. An async step will build the shell and then set `window.TaskPane`. It runs fire-and-forget, so it must catch and log its own exceptions, or a failure goes unnoticed.

That async step opens a gap. The inspector can close before the step finishes. The close handler then calls `ReleaseTaskPane` while `TaskPane` is still null, and the step may later attach a pane to a window that is gone. I need to check that `ReleaseTaskPane` accepts null, and that the async step notices the inspector has been removed from `_activeinspectors` before it adds anything. Closing should also do more than forget the shell: the close handlers will call a release routine that disposes the shell's own parts, such as its navigation.

The pages need more from the mail than they get today. `MailItemInfo` will be built around a wrapper of the Outlook item, so pages can add recipients, set the subject, prepend body text, set priority and save the mail to a file. The wrapper routes these changes through `MailHelper`, which gains those operations. The info also needs `Priority`, read from the mail's importance through `MailHelper`, and `MailCategory`, taken from `mail.Categories`. Other places that construct `MailItemInfo` probably need the new constructor argument, so I will search for them.

Tests should cover several things. `GetPriority` and `SetPriority` should map to and from Outlook importance consistently. `AddBody` should not prepend text the body already begins with. Closing an explorer or inspector should release its shell. An inspector closed before its shell is ready should leave no pane behind. Shutdown should dispose the container without disposing the environment twice.